Deleting a volume object currently leaves a gap in the object IDs: with two masks loaded, deleting the first one leaves IDs 0 and 2. The voxels of the later objects keep their old IDs, and code that expects IDs 0 to n-1 has to work around the hole. Object IDs should stay contiguous after a deletion, with later objects moving down by one. The animation tests include a case that expects the gap, so it must be retired, and mask loading and deletion should be tested alongside the other mask behaviour.

In the animation test class, AnAnimationRendersAfterAMaskWasDeleted loads a 16^3 box volume and two masks named "first" and "second". It waits for cob_TransObj to show three entries, selects index 1 and clicks but_DeleteVolumeObject. It then asserts that getObjectIDs returns 0 and 2 before rendering an animation and counting three TIFF files. Its private LoadMask helper writes a 512-byte mask with the first half set to 0xFF, drives openDia_LoadMaskFile through perform_ActionOpenDialogOK, and fills in ObjectDescriptionInput.

The dataset's delete routine is changing to close the gap. Voxels with a higher ID move down by one. The object list entries move down as well, with ushort keys, and the old entry is removed. Once that is in place, the assertion of 0 and 2 is wrong, because the dataset will report 0 and 1. The renderer's member loop also moves to fetching members by position rather than by stored ID, so the reason this test existed, rendering across a gap, largely goes away.

I could edit the expectation to 0 and 1 and keep the test here. But the test is really about mask loading and deletion, not about the animation editor. The mask work is getting its own test class with its own helpers for writing masks bit by bit, opening the dialog and pressing OK. I would rather have deletion and renumbering pinned there, on voxel IDs as well as the list. So I am dropping the test and its LoadMask helper together, since nothing else in this class probably calls the helper. I should still check that no other test in the file depends on it. TheEditorDoesNotOpenWithTheHardwareRenderer and the other animation cases stay as they are.

Whatever replaces this coverage should assert three things after deleting the middle of three objects. The remaining IDs should be contiguous. The voxels that belonged to the last object should now carry the lower ID. The deleted object's voxels should be NO_OBJECT. Whether an animation still renders after a deletion is worth keeping in mind. I need to check whether the new tests exercise that path before I treat this coverage as fully replaced.